The report rendering helpers in the UserCase service classes carry a misspelled name: "Formart" instead of "Format". It shows up in the private methods that turn a report into image bytes, both the multi-page image list helper and the single byte-array helper. It appears in more than one class. The misspelling makes the code harder to search and read, and it invites further copies of the typo. I want these helpers to use the correct spelling everywhere they are declared and called. Rendering behaviour, locking and return values must stay exactly as they are.

In this file, GetReportFormartImages returns a List<byte[]> and is called from the branch that sets DpiX and DpiY before rendering image pages. GetReportFormart returns a single byte[] and is called from the JPEG and TIF branches of the publish-format switch. Its doc comment says it takes no lock of its own and relies on the caller, GetReportByteCore, already holding _lockObj. GetReportFormartImages does take _lockObj itself. Another class in the same namespace has its own private GetReportFormart, and that one does lock _lockObj. The problem is purely the spelling. Nothing is behaviourally wrong.

The fix is a straight rename: GetReportFormartImages becomes GetReportFormatImages, and GetReportFormart becomes GetReportFormat, in every class that declares them. Because the methods are private, each rename is confined to its own class. The compiler will flag any call site I miss. I will use an IDE rename, not a text replace, so comments and any similarly named members are not touched by accident. I am not merging the two class copies or reworking the lock arrangement. The differing lock behaviour between the classes is deliberate per the comments, and a rename should not mix in structural changes. I will still grep the rest of the project for "Formart", because other files probably carry the same typo. Reflection or string-based lookups of these names seem unlikely for private helpers, but a search confirms it.

Since behaviour does not change, no new test is needed beyond the existing suite compiling and passing. If tests for JPEG, TIF and image-list output exist, they should still return the same bytes, and they confirm that the renamed calls are wired to the same methods.